The SFTP cancel path is hard to follow because its names say the opposite of what it does. A flag named `downloadSucceeded` actually means the user cancelled. The cancel handlers are named after "progress" or "overwrite", and a bare `kc` flag is unclear. The names should match the behaviour so nobody inverts the logic by mistake.

Right now `HandleSftpProgress` sets `downloadSucceeded` to true whenever the client is connected. After `Download()` or `Upload()` returns, a true value makes the code reset the cursor, clear the flag, and delete the partial local file or the remote file, and on the upload path it also shows a message and logs off. So the flag really means "transfer cancelled", and the handler is really a cancel request. The form handlers that call it are `OnSftpProgress`, `OnSftpProgressClick` and `OnOverwriteClick`. `OnOverwriteClick` also sets `kc`, which reads as a cancel-requested flag. I want to rename them rather than flip the flag's meaning. Flipping it would mean inverting every check across several files and would risk breaking them.

This is a pure rename, so behaviour must stay exactly the same. `downloadSucceeded` becomes `transferCancelled`, `HandleSftpProgress` becomes `CancelSftpTransfer`, and `kc` becomes `cancelRequested`. The click handlers get cancel-oriented names. Every reset before a transfer, every check after one, and every clear inside the cleanup branch has to move together, in the download file and in both upload loops. The form designer's event wiring for the renamed handlers probably needs updating too, or the build fails or the buttons stop responding. A test should confirm that cancelling mid-download still deletes the local file and that cancelling mid-upload still deletes the remote file.